Every time the payment-terms lookup opens from this field, the search dialog it creates is never disposed, whether the user confirms or cancels. Repeated lookups leave window handles and other resources behind. The dialog should be released reliably once it closes, and the lookup should behave the same as it does now.

Right now `Suchen` creates a `ZahlungsbedingungFormular` from `User`, a flag set to true, and the text in `tbNummer` as the starting search. It shows the dialog modally. On OK it copies `dlg.Zahlungsbedingung` into `this.Zahlungsbedingung` and returns true, otherwise it returns false. The form is never disposed. A form shown with `ShowDialog` does not dispose itself when it closes, so each lookup leaves it to the finalizer, along with whatever handles it holds.

I'll wrap the dialog in a `using` block and move the OK check inside it. The result is read from `dlg` before disposal, and the early `return true` still leaves through the `using`, so both paths dispose the form. An explicit `Dispose` call would miss the path where an exception is thrown. A test, or a manual check, should confirm three things: OK still sets `Zahlungsbedingung` and returns true, Cancel returns false, and the form is disposed either way. Other search overrides probably follow the same pattern and need a look.